The configuration page fails after an element type is picked. The dropdown rows do not fill reliably from the item data. Value boxes such as temperature and length accept anything, when they should follow their field's decimals, sign and limits. An out-of-range value should be reported and replaced by the nearest limit. This matters so that the built order code and drawing are correct.

In modConfigSelect, vrgNumOfCombos, vrgCheckLimits and vrgInpCheckType are declared as plain Shorts, so they start at 0. As far as I can tell, nothing else in the program sets vrgCheckLimits or vrgInpCheckType. That leaves the limit check off and the input check type at zero, so the value boxes never use their field's limits or format. vrgNumOfCombos at 0 also looks like "slot 0 is shown" rather than "nothing shown". In the loop that walks the fields from 2 up to vrlItemLimit, vrgItems(vrgActualCombo) is filled without first being cleared, and its code and text arrays may never be allocated.

Rather than hunt for a setup routine that would assign these, I give them their defaults in the declarations. vrgNumOfCombos becomes -1, vrgCheckLimits becomes 1, and vrgInpCheckType becomes cngInpCorrectCheck. For each field I create a new typItemData and call Initialize() before filling it, so leftovers from the previous type cannot leak in. Tests should pin down several things. Showing a type should fill the topics and item codes. Choices should build the full code. A too-low or too-high temperature should be set to the limit, while an in-range value passes.